Two test classes, OtherGamesTests and RoomTests, each keep their own identical private helpers for spawning a tutorial image and tapping it. The tutorial-building and tapping logic should live in one shared place that both test suites use, so the copies cannot drift apart.

Both OtherGamesTests and RoomTests define a private static TutorialPrefab<T> and TapTutorial. The first builds the prefab through World.Prefab on the "Tutorial" layer and places it at (0, 3, 0). The second runs the host for 0.6 seconds and then taps that same point. The two copies depend on each other: the tap point has to match the spawn position, and the wait has to cover the delay before an image accepts taps. If either copy changes on its own, tests start failing with no obvious cause.

The static World test helper already provides Prefab, Tap, Cat and similar methods, so the pair belongs there as public statics. I am not using a shared base class because these test classes don't inherit from anything common, and World is how they already reach shared setup. Every call site then switches to World.TutorialPrefab and World.TapTutorial and the private copies go away. Behaviour stays the same, so the existing tutorial tests (D1, B10, the reward tutorial) should pass as they are.